After a check-in or refresh, the explorer tries to put the navigator back on the category collection the user was viewing. For some category collections, such as attribute categories, the tree view does not reselect that node. Selecting any category collection should land on its own node again.

This file has a branch that treats a tree node as the match for a categories object when the node's identity is in a fixed list. The list includes EventFrameCategories, CategoriesAttribute, CategoriesElement, CategoriesNotificationRule (only when the PI System supports notifications), ElementTemplateCategories and EnumerationSetCategories. It leaves out CategoriesAnalysis, CategoriesReferenceType and CategoriesTable. The dispatcher in the other file is being widened to send attribute, reference type, notification rule and table categories into FindNodeCategories. For that to work, this comparison has to accept the same identities, or those nodes will never match. I am adding the three missing identities to the existing condition rather than writing a separate branch, because they behave exactly like the others. I keep the notification-rule check gated on feature support as it is.

A test should build a database with an attribute category, root the tree at it, call AFSelect on db.AttributeCategories, and assert that the selected node's AFObject is that same collection. The other collection types would be worth covering the same way.